The UI tests keep two private helpers that look up an ingredient row in MainDB.tblIngredient by name. One test class has a Count helper that returns only the stored count. Another test class has its own Stored helper that returns the whole Ingredient. Because of this, assertions sometimes query tblIngredient inline, for example to read Checked. The lookup should live in one place that every test class shares. Tests should then read the stored ingredient's Count and Checked the same way. This cuts duplication and keeps the test assertions consistent.

In this test file a private static Count(string) method runs MainDB.tblIngredient.Where(ingr => ingr.Name == ingredient).First().Count. MakingPotionsSpendsIngredientsAndDropsSpentRecipes uses it to check counts after making one potion, after making some, and after "make all". It also repeats the whole query inline to read Checked for "Imp Stool". A later test in the same file checks Wheat, Blue Mountain Flower and Lavender counts through Count. Another test class has a private Stored(string) that does the same lookup but returns the Ingredient itself. The two helpers are near copies, and neither can be used from the other class.

I want one protected static Stored(string name) in the shared base class. That class already holds a similar lookup over MainDB.dIngredients that returns Ingredient. Keeping the new helper next to it makes the difference clear: one reads the in-memory dictionary, the other reads what the database holds right now. A doc comment will say that. I choose to keep Stored and drop Count, not the other way round, because returning the Ingredient covers both Count and Checked. Keeping Count would still leave the inline query for Checked. I will remove the private Stored from the other class so it uses the inherited one. The shared helper keeps First() and does not switch to Single(), so the behaviour stays as it is today.

In this file I replace each Count("X") with Stored("X").Count. I replace the inline Checked query with Stored("Imp Stool").Checked. The expected values stay the same: 4, 0 and 0 after the first make, 2 and 2 after the second, 0 for Wheat after make all, and 4, 2 and 0 in the later test. Stored runs a fresh query on every call, so each assertion still sees the state after the preceding UI action rather than an object captured earlier. That matters because the test changes the database between checks.

Nothing in the product changes. The tests need to pass unchanged, with the same assertions, which confirms the refactor kept their meaning. I should also check that the test classes that use Stored derive from the base class that now holds it.